On the sample-return bill, if the server procedure refuses a save, the whole bill is deleted, including a bill that was already stored and is only being re-saved. A refused re-save should leave the stored bill in place. Only a header that was just added should be rolled back, so the user loses nothing on a rejected edit.

Right now, after saving, the code calls the procedure through GetProcObject. An empty message means success and triggers loaddata. Any text is taken as a refusal, and the code then calls bsr.Delete(cplDataID). If that delete succeeds, it also removes the instruction rows with DeleteSampleReturnID and resets mis to a new SampleReturn. None of this checks whether the header was new. So a refused edit to an existing bill wipes out a stored document. The other bills (choose-clean return, packing merge, split, goods info) have the same rollback and are getting the same guard.

The fix is to guard the delete with mis.ID == 0. I'm assuming mis still holds the pre-save ID at this point, so zero means the header was just inserted; that is worth confirming. The short-circuit keeps the instruction-row delete and the reset tied to a successful header delete. For a stored bill, the form keeps its ID and the refusal text still reaches the user. I'll update the comment to match. A test should re-save a stored bill with bad data, expect the refusal, check that the header row still exists, and then check that a corrected save succeeds.